In the document utility classes, several names are misspelled or inconsistent. The parameter `elemenID` in `getDataObjectCollection` is one example, and `Ctl` and `G_CTL` break the `m_` field convention. There are also a few redundant temporaries. Tidy these up so the code reads consistently, with no change in behaviour.

The `getDataObjectCollection` method names its parameter `elemenID`, while the neighbouring method uses `elementID`. The body passes that parameter to `docFrm.Controls.Find` with searchAllChildren true, then feeds each match's `Controls` into `forEachCollection`. Renaming the parameter to `elementID` only touches the signature and that one use, so the search and collection logic stay as they are. A caller using a named argument `elemenID:` would break, and I should search for one. Positional callers are unaffected.

Alongside this, I'm renaming `Ctl` in `BaseElement` and `G_CTL` in `BaseElements` to `m_Control`, to match `m_text` and `m_ControlCollection`. I'm also inlining the throwaway locals in `ChildElements` and `ControlToBaseElement`. Both fields are private, so nothing outside these classes should depend on them. No new test logic is needed. The existing tests for `getDataObjectCollection` should keep passing, including the case where no control matches, which still returns an empty collection.